Loading the saved application settings accepts a file that names any type at all and materialises it. The settings only ever hold text, flags and this library's own enums. A file naming anything else should be refused with a SerializationException, not silently loaded.

Today the binder that redirects pre-merge type names returns whatever Type.GetType resolves against the executing assembly. When that lookup returns null, it hands null back, so the formatter falls back to loading the type the file names. I want the binder to throw a SerializationException for anything it cannot resolve in our assembly. The exceptions are the IComparer and IHashCodeProvider interfaces, because Hashtable declares its fields with them and an ordinary saved table would otherwise stop loading. I still need to check that LoadData actually passes this binder to its BinaryFormatter.

To pin this down, I am adding a test in this file. It writes a Hashtable whose "Server" entry is a System.Version and asserts that reading ApplicationStorage.Current throws SerializationException. Version is a framework type outside our assembly, so it is a clean case. One thing needs a look: if Current is built in a static initializer, the exception could arrive wrapped rather than as SerializationException. The existing round-trip tests with strings and ints should keep passing.